The legendary reroll in the sea battle activity page refers to its cost item only by the bare number 44, in both the inventory check and the where-to-get-it dialog. That is unclear and easy to get out of step. Name the item so readers know which one it is, with no change in behaviour.

Today the legendary reroll handler reads the player's count of item 44 from LocalPlayerInfo.Inventory and compares it against SeaBattleManager.Instance.GetRefreshPrice(3). If count is below price, it calls UITipsMgr.Instance.ShowFindPathDlg with 44 and returns. The only clue to what 44 means is the comment above it. Both uses must stay identical, or the check and the dialog would point at different items. I'll swap both for a named entry on the EItemID enum, cast to int where the APIs expect an int. That documents the item and keeps the two call sites tied to one source. I'm not pulling 44 into a local constant in this class, because an enum entry can be shared with other code that probably handles the same scroll.

EItemID.ShipActivityLegendaryScroll probably doesn't exist yet, and no other file is being touched. So I still need to confirm that the entry is already defined and that its value is 44. If the value differs, the cost check silently changes. The price lookup and the comparison stay the same, and the early return when count < price is untouched. A test should check that with fewer scrolls than the price, the path dialog opens for item 44 with that price, and that with enough scrolls, no dialog opens.